The PI graph view model is hard to follow. The timer handler, the per-channel clear routines, the per-point update routines and the chart builders have names that do not say which controller or channel they act on: "Plot4Series1", "SetPointGraph", "GraphOne", "ResetMoment…", plus a couple of unclear helper names. Some doc comments also describe the wrong curve. Anyone tracing a clear command or a redraw has to work out the plot-to-controller mapping by hand. I want consistent names that match the current, torque, position and speed channels. Behaviour should not change.

The clear handler checks each PLDGraphDataType flag with HasFlag and calls a clear routine for each one that is set. For the current, position and speed controllers those routines are named by plot and series index: ClearPlot1Series0 to 2, ClearPlot3Series0 to 2 and ClearPlot4Series0 to 2. The torque channel uses a different scheme again: ResetMomentRefPoints, ResetMomentFbkPoints and ResetMomentOutPoints. The four chart models come from builders with two unrelated naming styles. GetSetPointGraph builds the current chart, GetSecondSetPointGraph the torque chart, BuildGraphTwoPlotModel the position chart and BuildGraphOnePlotModel the speed chart. The timer's Elapsed event is wired to UpdateCurrentDataGraph, although that method redraws every expanded chart, not just the current one.

Nothing here is broken at run time. The cost is in reading and maintaining the code. The plot numbers do not match the order of the controllers, so a reader cannot tell that "Plot4" means speed without opening the builder. Some comments are now simply wrong. UpdatePiOutputSeries is documented as appending the "PI output", but it writes series 1 of the speed model, which is the feedback curve that the speed-feedback clear empties. The point cap is read through ih(), and the X for a rewritten point comes from a helper with an unreadable name. The regions are labelled "X18_0 Era Graph #1/#2", which says nothing about which chart is which.

I plan to rename everything after the flag names that already exist in PLDGraphDataType, for example ClearBuffer_PI_SPEED_Fbk and UpdatePI_SPEED_FbkData. That way each HasFlag check sits next to a call that names the same channel. The builders become OxyPlotPIController_{I,M,Pos,S}_GetModel so they line up with the OxyPlotPI_*_Model properties they fill. The timer handler becomes UpdateTimerEventHandler, the cap helper GetMaxPointCount and the X helper ShiftPoints. The repeated if-blocks suggest a different approach: a table that maps each flag to its clear action. I am not taking it here, because it would change the structure of the code and mix a behaviour-sensitive rewrite into what should be a pure rename that is easy to review.

Things to be careful about. The builders carry MethodImpl(NoInlining), and a comment says something looks the method up by method and that the method should appear as its own frame in stack traces. I need to search for reflection, nameof or string references to the old builder names, and update any that exist, or the lookup will quietly fail. The handler's comment also says a value with no matching flags clears nothing. The renamed calls must keep exactly the same flag-to-buffer pairing, so no channel gets swapped while the series indices are being rewritten. The torque clears lock MomentGraphModel.SyncRoot, and the renamed methods must keep that lock.

All the definitions live in other files of the partial class, so they must be renamed along with this file. The region labels and doc comments need the same treatment. Comments that mention the old names, such as "ClearPlot4Series1 empties" or "same as BuildGraphTwoPlotModel", should point to the new ones. Descriptions that name the wrong curve should be corrected. Any XAML bindings or other callers still need a check, although the bound properties themselves keep their names.

A test should pin down the mapping. Clearing with a combined flag value empties exactly the matching series of each model and leaves the others alone. A value with no matching flags changes nothing. Each builder still returns a model with the expected three series. A timer tick still invalidates only the expanded charts.